The sample-data generator produces rows that are not really random. Each row's sales person and quantity move together, and neighbouring rows can come out identical. The 100 sample rows should get independently drawn names and quantities so that charts or tables built on this data show believable variety.

Inside the loop, each row recomputes a seed from the low 16 bits of `DateTime.Now.Ticks`. It then builds two separate `Random` instances from that same seed: one to pick from `names`, one for `Quantity`. Both take the first value of an identical sequence, so the name index and the quantity are tied to each other. If the tick count has not moved far enough between iterations, a row also repeats the previous one. The 5 ms `Thread.Sleep` only exists to push the seed forward, and it cannot guarantee that.

I will compute the seed once before the loop and create a single `Random` that every row draws from. Each call then advances the sequence, which separates the name from the quantity and gives each row fresh values. The seed expression and the 100-row count stay the same. I will leave the pause in place but reword its comment, because it no longer exists to change the seed. A test should check that 100 rows come back, that quantities stay within `Next(0, 100)`, and that the rows are not all identical.